The piping report code in the V1_0 report model no longer matches the current check-type and system-type enumerations. It still switches on the older PipingCheckItemType members, such as IduLiquidRealLength, IDUInlineBranchNum and the G_ items, and on older PipingSysType members such as SITE_PIPING and PIPING_GROUP. As a result, the report builders for heat pump, hot-water heat recovery, heat recovery and the hot-water generator variants fail to build or leave limit and actual columns empty. Each piping column in the exported report should again be filled from the matching current check item. System-type-specific blanking should keep working as before.

Each report builder in this file does the same thing. It collects all pipes, fills m_SysPiping from GetCupipeInfo, and asks the matching Init*PipesLimitations method for the limitation items. It then switches on each item's m_CheckType and writes the limit's UIValue into one field and the actual value into its partner field. Assignment is plain overwrite, so the last duplicate wins. The switches name enum members the model layer now expresses differently. For example, the "farthest IDU vs nearest IDU from first branch" check is no longer IduLiquidRealLength, and the IDU-to-nearest-branch check is no longer IDUInlineBranchNum. The neighbouring files are being moved to the same vocabulary, with PipingSysType becoming HR_Q, HR_VQ, HW_S1 and HW_S2, and PipingCheckItemType names such as GeneratorTOWaterTankFall, so this file has to follow.

For each stale case label I need the member that carries the same meaning, not one that merely compiles. The mapping I intend to use is as follows. IduLiquidRealLength becomes FarestIDU_NearestIDU_From_FirstBranch, which fits the HWT builder already writing it into m_LenFarIdusCloseIdus and m_IdusLengthGap. IDUInlineBranchNum becomes IDU_NearestBranch, which feeds m_DMaxLengthBetweenIdacAndBranch. G_ModeCvertPipeLength becomes ModecvertTOGeneratorLength, and G_ModeCvertCombineToIDUPipeLength becomes InUnitTOModeCvertLength. G_HWT_ODU_LEN becomes ODU_FarestHRGenerator_Actual, G_HWT_FirstBrchIdu_LEN becomes FirstBranch_FarestHRGenerator, and G_GeneratorWaterToIDURealLength becomes ConnGeneratorTotalLength. The field assignments themselves stay as they are, so the report layout does not change.

The final switch on m_PipeSysType also needs new labels. The SITE_PIPING branch becomes HW_S1, which keeps all limits. The PIPING_GROUP branch becomes HR_VQ, which puts "-" into m_ModeCvertCombineToIDUPipeLength. The default still blanks the IDU, main-pipe and IDU-branch limits. The comment above the heat-recovery InUnitTOModeCvertLength case still says PIPING_GROUP, so it probably needs a look so that it names the type the code actually tests. I am also changing the typed `List<PipingCheckItem> limitations` locals to `var`. The class now keeps an ObservableCollection of check items shared by the Init*PipesLimitations methods, so their return type is probably changing, and `var` keeps these call sites independent of that. I could write the new collection type at every call site instead, but that repeats the same coupling the rename just broke.

There are two traps in the mapping. If two old labels land on the same new member inside one switch, the result is a duplicate case label and a build error. If a different member gets picked, the report silently shows the wrong number in a column. The FirstBranch_FarestHRGenerator case still matches and writes nothing, so no column appears for it. It must stay an explicit empty case rather than be dropped, because removing it would not change output but would hide the intent. The heat-recovery path handles only the InUnitTOModeCvertLength G-check, and only the hot-water heat-recovery path fills the mode-converter, water-tank and hot-water ODU columns. Both of those stay true after the rename.

Beyond this file, every other place that switches on these enums needs the same treatment. That includes the sheet-cloning switch that picks "Piping HR", its companion writer switch, the IDU grouping by IDUType, and the generator drop checks. I will search the solution for the old member names before I treat the work as complete.

A test should build a limitation list with one item of each renamed type and known limit and actual values, run each builder, and assert that each target field pair holds those values. That includes the "(<)" suffix where it already applies, and it includes that FirstBranch_FarestHRGenerator changes nothing. A second test should drive the system-type switch for HW_S1, HR_VQ and another type. It should check that m_ModeCvertCombineToIDUPipeLength becomes "-" only for HR_VQ and that the default path blanks the other limits.